Doc comments in the CLI backend code carry issue-tracker references such as "(#51)", "(#174)" and "(#187)". These numbers mean nothing to a reader without the tracker and go stale. Remove them so the comments describe the code on their own.

The summary on BackendRequest calls it a newline-delimited JSON command from the WPF client and then adds "(#51)". The summary above the Method property says it is a raw Web API request performed with this connection's session and adds "(#174)". Neither number tells a reader anything the sentence does not already say, and anyone without the tracker cannot follow them. I only drop the parenthesised references and leave the wording otherwise as it is. Rewriting the sentences is not needed, since they are already clear.

The same tags appear in a few other places. There is the summary on SendAsync in BackendServer ("#174") and the environment-variable comment about Visual Studio ("issue #187"). I clean those in the same pass so the references go consistently, and a search for other "#nnn" tags across the project is still worth doing. Only comments change, so runtime behaviour is untouched and no test applies. A build that confirms the XML doc comments still compile is enough.